The repository's fetch-and-cache calls pass their throttle window under a name that says "expiry". What the value actually controls is how long to wait before the same fetch may run again; it does not control when the cached data goes stale. Other repositories describe the same window under a different name and unit, so the codebase uses several terms for one idea and readers can misjudge how often data is refreshed. The wanted outcome is one consistently named cooldown, given in minutes, at every call site. Each fetch in this repository should keep its current 30-minute window and its current forced-refresh behaviour.

Six fetches in this repository go through the same throttled helper, each with a lambda that writes to the memory cache and then to the database, and each passes `expiryMinutes: 30` together with `isForced`. They cover price books, product visibilities, trade agreements and their V2 variant, purchase limits, and category visibilities. Most of them call `ReplaceAll`; the purchase limits call `Upsert`. The name "expiry" points to cache lifetime. The helper probably uses the number as a minimum gap between runs that `isForced` can skip, and that is a cooldown. Another repository reaches the same idea through `cooldownInSeconds`. The helper's parameter is being settled on one name, and these call sites have to follow it.

I considered keeping the old name as an alias or overload beside the new one. That would leave two words for one concept, which is the confusion I want to remove. A plain rename of a named argument also has a useful property: any caller I miss fails to compile rather than quietly picking up a default. For that reason I'm changing every call site outright instead of leaving any compatibility shim.

Here I keep the value at 30 minutes and leave `isForced` untouched, so this file should behave exactly as before. That is not true everywhere. The other repository moves from 30 seconds to 1 minute, which doubles its window, and that is a real change in behaviour there rather than just a rename. Before finishing I still need to search the whole project for any remaining `expiryMinutes` or `cooldownInSeconds` named arguments, in case other callers exist.

A test should pin down three things. A second call within 30 minutes does not run the fetch lambda again. A call with `isForced: true` runs it even inside the window. The purchase-limit path keeps upserting, so rows fetched for other users or product sets survive. Since the values in this file don't change, these tests mainly guard against the rename slipping into a different unit or default.